The clan chat's gift-request entry compares the request status against PENDING, but in ClanGiftRequest.Status a request that still accepts contributions is called OPEN. Until the entry checks for the right value, it probably doesn't build. Even if it did, live requests would not show: they would be marked DONE right away and hidden, and the contribute button would never appear. Open, unexpired requests need to appear in chat again. Members other than the requester need to be able to contribute. Entries should close once a request is no longer open or has expired.

This element decides what to do from the request's status in four places. At setup it goes straight to State.DONE if the message or request is null, if the status is not PENDING, or if endDate is already before OnlineTimeManager's time. While it runs, it sets the status to EXPIRED and starts ANIMATING_CLOSING once endDate passes. Otherwise it starts closing when the status is no longer PENDING. After the progress animation it returns to IDLE only if the status is still PENDING, and otherwise closes. RefreshButton hides the contribute button in Mode.SELF or when the status is not PENDING. The open state of ClanGiftRequest.Status is called OPEN, and other code seems to be moving to the same enum names: the tutorial, inbox and campaign checks now use NONE, NEW and ProfileCampaign.Status. So every PENDING reference here is probably out of step.

The fix is to replace PENDING with OPEN in all four checks and leave the logic alone. I'm not adding an alias or a translation layer, because the enum is the one source of truth and a second name would only drift again. The expiry path still writes EXPIRED, and that value still needs checking against the enum. The comments that say "not pending" stay accurate in meaning and can stay. I should also search the project for any other ClanGiftRequest.Status.PENDING use outside this element.

Tests should check these cases:
- An open request whose endDate is in the future becomes visible rather than DONE.
- A request with any other status, or a past endDate, goes straight to DONE.
- Switching the status away from OPEN during IDLE starts the closing animation.
- After the fill animation, a request that is still OPEN returns to IDLE, and a completed one closes.
- The contribute button is hidden for SELF and for requests that are not open.